The quick join script no longer builds against the current network and menu APIs. Several of the names it uses for the session search filters, for the "already playing" session state and for the lobby gallery handler type do not resolve. Neighbouring menus that count sessions have the same problem. Quick join should compile again and behave exactly as before: it filters on the same property values and game mode, skips sessions that are already in a match while still marking them as tried, and opens the lobby gallery for the chosen team.

Today quick join builds its search filter from four `FindCondition` entries. Property 0 must equal 89, properties 3 and 4 must equal 0, and property 6 must equal the requested game mode. All four use `FindCondition.Conditions.Equal`, but the enum member the network layer exposes is `Equals`. The session loop skips sessions whose state is `SessionState.Playing`, and there is no such member: the states used elsewhere are `Waiting` and `InProgress`. A bare `SessionState` probably also resolves ambiguously or to the wrong type. The team-selected callback casts `LobbyGalleryHandler` to `IListGalleryHandler` before passing it to `GalleryListMenu.CreateGalleryList`, and the interface that method expects is `IGalleryHandler`.

The fix is to point each reference at the name that exists, not to change behaviour. For the session state, I qualify it fully as `Lorrevia.Game.Network.SessionState.InProgress`, the same form the select-team screens and the in-progress counter now use. That removes any doubt about which enum is meant, which a using-directive tweak would not. `InProgress` is the right match for "already playing": the comment says those sessions are skipped but stay marked as tried, and the `triedSessions` assignment still happens before the check. I leave the filter values, the search-range selection and the failure path that pushes "UI/Menu/LobbySelectTeam" alone.

A test should check that the search still requests 89, 0, 0 and the game mode on properties 0, 3, 4 and 6. It should also check that an in-progress session is skipped but not retried at a wider range, and that picking a valid team pushes the gallery list.